The defined-name loading code still reaches the name collections through member names that no longer match how the rest of the code base reaches them from the calculation engine and from a sheet's calculation options. It should use the same name collection as other callers, so the code builds cleanly and loaded names land where formulas look them up. The rule that a duplicate name's last definition wins must stay.

Right now the loader sends each name by scope. A workbook-level name, with SheetIndex below zero, goes to book.Workbook.CalculationEngine.Names. A sheet-scoped name goes to sheet.CalculationOptions.Names. If the caption is already there, the loader calls RemoveWithoutPostProcess and then Add, so the last definition in the part wins. A name whose sheet is null is dropped silently. Other callers now get the name collection through a Workbook property on the engine and on CalculationOptions, and some test captions with Contains while others still use kq. So this file is the odd one out. I will point both branches at that Workbook collection and keep the Contains/Add logic and the null-sheet drop as they are.

The one real choice is the removal call. RemoveByName looks like the plain removal on that collection. I still need to confirm it does not run the post-processing that the old name avoided, such as rewriting or invalidating formulas that refer to the name. During load, the replacement is added right after, so any fix-ups could be wrong or wasted. Another caller still removes through an unclear member named ko, so I should check whether that is the same operation. Tests should cover duplicate workbook-level names, duplicate sheet-scoped names, and a sheet index with no sheet. Each case should check the final caption count and that the last definition is kept.